The GDPR authorization setting for company name ("AutorisationRGPDRaisonSociale") does not act on the company name in the client edit form. It enables or disables a different label and field instead. The setting needs to govern the company name label and field, so the permission actually covers the data it is named for.

In the form setup after InitializeComponent, each GDPR setting is passed to ClientsModif.EnableParametre with the controls it governs. The comment there says each setting applies to its label and the fields it covers. The address, postcode/city and country entries follow that rule. The company-name entry does not: it passes vLabel2 and vLibelle, so toggling AutorisationRGPDRaisonSociale acts on the "libellé" area and leaves vRaisonSociale untouched. This is probably a copy-paste slip. I'll point it at vLabel1 and vRaisonSociale. I still need to confirm in the designer that vLabel1 is the caption beside vRaisonSociale.

I'm only correcting the control list, not EnableParametre itself, since the other entries show it works. After the fix, vLibelle and vLabel2 are no longer covered by any setting in this block. I should check whether they ought to be. A test should toggle AutorisationRGPDRaisonSociale and confirm that vRaisonSociale and its label change state while vLibelle does not.